When a part's code calls ReadOldString or WriteOldString in this shared RCS8 module with a file number it opened itself, the call fails: the library cannot see that file under that number. These helpers should work on the caller's open file, as callers expect.

ReadOldString and WriteOldString take a VB file number fn and call Seek and the other VB file functions on it. VB's runtime keeps the open-file table per assembly. When another assembly opens fn, this library's table has no entry at that number, so the helpers fail or act on the wrong channel. The fix is to copy the caller's channel into this assembly's table under the same number before any file work. I'll add a private helper, LendFile, in the RCS8 module. It gets ProjectData's per-assembly data and its m_Files list through reflection, because the methods that return that data are not public. Reflection.Assembly.GetCallingAssembly only names the real caller if the method is not inlined, so both helpers need MethodImplOptions.NoInlining.

Refactoring every caller to pass stream objects is the alternative, but it means touching every part. Risks: the indexer assumes the target m_Files list already has a slot at fn. That needs checking, because a short list probably throws. The copied entry also stays after the call. I should check whether a later FileClose in the caller leaves a stale channel in this assembly's table. A test should open a file in a separate assembly, call WriteOldString then ReadOldString with the same fn, and check the round-trip, including the trailing "\" delimiter and the NoBlank "-" case.